The debug helpers in EvraTia are harder to read than they need to be. The deep-link test button wraps a fixed path in a pointless string.Format call. The privacy-transition reset stores its profile model in a cryptic variable, MPM. I want both tidied up with no change in behaviour.

Right now the deep-link button builds a string with string.Format from a literal that has no format arguments. It then assigns that string to EvleniaPrefs.instance.deepLinking. The call does nothing useful, so I will assign the literal straight to deepLinking. The path has no braces, so Format would have returned it unchanged and the stored value stays identical. The clear-privacy button finds the object tagged "Scene Scripts", takes its MyProfileModel and calls SetUserPref("privacyAware","false"). The only problem there is the name MPM, which reads like an unexplained acronym. I will rename it to myProfileModel to match usual C# local naming.

This pass is about readability alone. I am not touching the tag lookup or the possibility of a null result when no object carries that tag. A quick manual check of both buttons is enough: the deep link should still be stored, and the privacy transition should still come back after a reset.